A few private field names in the game's scripts are misspelled. The dialog player has `haveToWaitForinteraction` with a lowercase "i", and the robot sacrifice scripts have `riseAnimantionHash`. I want them spelled correctly and consistently, so the code is easier to read and search, without any change in behavior.

In the dialog player, a private bool `haveToWaitForinteraction` is set in `ShowText` from `text.requireDecision`. `ShowText` then uses it to zero the timer or to use `text.duration`. The update logic reads it to keep re-showing the decision UI until `MadeDecision` moves past the line. The lowercase "i" breaks the camel-case naming that the neighbouring fields such as `currentTextIndex` and `isPlaying` follow. It also makes searching for "Interaction" miss it.

The fix is a straight rename to `haveToWaitForInteraction` at the declaration and at every use. I'll use the IDE's rename refactoring rather than find-and-replace so no reference is missed. The field is private and has no serialization attribute in the lines I have, so renaming it probably won't drop any saved scene data, though that's worth a quick check. The same cleanup fixes `riseAnimantionHash` in the two sacrifice scripts. There is nothing new to test. The project compiling and the decision flow behaving as before is enough.